The return-purchase screen (AuthorizePurchase/ReturnPurchase) has test coverage only for returning a single purchased item through the return-one-item popup. Nothing checks how a pending return order waiting in the purchase queue for a supplier is handled. That flow first asks whether replacement stock is expected, and if the answer is no it should produce a closed return order for the supplier and remove the pending row. I want the existing return-purchase test extended to cover this, so that regressions in the question step or in the resulting order and queue state are caught.

Today the test for the return-purchase screen sets up a purchase of item I13 from vendor V13 into bin 1-P13. It logs in as PUR13, opens the Return Purchased Items screen and returns one line through the `_ReturnOneItem` popup. It then asserts that a return PO of type 2 for V13 has a single PODETAIL quantity of -2 and that the bin is empty. The PENDINGORDER table is never seeded, so the part of the screen that lists pending returns per supplier and lets them be purchased goes untested.

I'll seed one PENDINGORDER row for I13, 1-P13, crib 1, vendor V13, quantity 1, type 2, pending type 1. First I assert that V13 appears as a table cell on the screen. Submitting with empty status and step should not create anything yet. It should ask "Is replacement stock expected?" and report step 8, and there should still be no type-2 PO for V13. Submitting again with status 2 and step 8, which I read as the "no" answer, should succeed. It should leave exactly one type-2 PO for V13 with POStatusNo 1 and a detail quantity of -1, and the pending row for V13 should be gone. I check the status and quantity together in one CONCAT row, so both values are pinned at once.

An edge case is order dependence. The pending purchase runs before the single-item return, so by the time the popup return happens a type-2 PO for V13 already exists. The old assertion took d.Quantity as a single scalar, and it would now be ambiguous or wrong. I'll replace it with a GROUP_CONCAT ordered by d.Id and expect "-1,-2". That also documents that the one-item return goes to its own line, and the comment above it still speaks of a new return order. I'm keeping the bin assertion at 0, because the pending purchase shouldn't touch STATION stock. Probably the closed order shouldn't absorb the later return either.

Nothing else needs to change. The assertions pin down the question step, the absence of a type-2 return order for V13 before the answer, the closed status and the negative quantity on the resulting order, and the cleanup of the queue.